Reopening a window quickly breaks it. If a window is shown again while its closing animation is still running, the end of that old hide can deactivate the freshly opened window. A reopened free-coins window can also keep its Watch and Cancel buttons disabled. Reopening should always give a visible, usable window.

The free-coins window and the generic Window both animate their hide with tweens on the transform and on _black. Show checks IsVisible, activates the object and starts a show tween. Nothing stops a hide tween already under way, so when it finishes it turns the window off again. FreeCoinsWindow also never re-enables _watchButton and _cancelButton after a previous use left them non-interactable. I'll have Show kill all tweens targeting the transform and _black before it starts, and reset both buttons to interactable. Killing the old tweens is simpler than guarding every completion callback with a visibility check. GoalPanel gets the same treatment for its chain.

The tests pin this down. After the free-coins flow completes and the window is hidden, calling Show(null) again must leave both watch and cancel interactable. For Window, I invoke close, run only 0.1s so the hide is still running, then show WindowType.Doll again. After 0.3s the object must still be active, and a normal close afterwards must still deactivate it.